The reward display code parses reward quantities into a local named `num`. That name is reused for card counts and award counts across several branches, and each branch uses a different threshold for showing the number. A reader can't easily tell which count a branch is handling. The locals should say what they hold, with no change in behaviour.

Several branches in CommonReward's setup code each declare a local `num`. One comes from data["CardNum"] and the others from data["AwardNum"]. The card branch shows the label when the count is at least 1. The fragment branch and the later award branch show it only above 1. The comments already explain that difference, but with every variable called `num` it's easy to miss which field feeds which comparison. Someone editing one branch could copy the wrong threshold or the wrong key. I'll rename the card local to `cardNum` and the award locals to `awardNum`. Each one names the field it's parsed from, so the threshold reads alongside its source.

This is purely a rename. The parsing, the null and Contains checks, the `>= 1` versus `> 1` comparisons, and the text and activation of mLabNum all stay exactly as they are. Each declaration lives in its own branch block, so renaming can't introduce a clash. I considered pulling the parsing into a shared helper, but the thresholds differ per branch and that would be a larger change than this calls for. PropGiftBagBoxRewards has the same AwardNum pattern, so it should get the same rename to stay consistent. Any test should pin the unchanged visibility. A CardNum of 1 shows "1". An AwardNum of 1 shows no label. An AwardNum of 2 shows "2".